When the admin adds a schedule, it is saved as private, so the schedule list never shows it. The admin's list searches shared schedules only. Schedules the admin creates should be saved as shared and show up in the list right after saving.

At present FormEditSchedule sets up chkShare the same way for every user. A new schedule saved by the admin gets whatever that box holds, which is probably unchecked. The admin's FormSchedule list filters on shared schedules, though, so the admin's own entry is saved but never listed. The simplest fix is in the editor. Once the edit-mode setup has run, and before IsChanged is reset, I check User.Current.IsAdmin. If it is set, I check chkShare and disable it. Ticking the box there keeps the form from reading as dirty, and disabling it stops the admin from making an entry the list can't show. Changing the list's filter would be the other route, but the admin's only staff id is −999, which staff filters leave out, so sharing is the consistent rule.

A test should start as a fresh admin (User.Current = New User()), insert from FormSchedule, type a title and save. It should then assert that the list shows the row "全体会議:未" and that T_SCHEDULE holds SHARE_TYPE 1.